Several test classes in the AlveRio test suite each carry their own copy of the code that opens the main window's first menu, finds an item by its text and clicks it. The clipboard-link tests even repeat the whole "open the Tweet window" helper word for word. When the menu's layout or the way a compose window is located changes, every copy has to be fixed separately, and they can drift apart. One copy already matches items by prefix instead of exact text. The tests should share one way of clicking a main-window menu item and one way of opening the tweet window.

Right now the compose tests have a private Open() that casts MainMenuStrip.Items[0] to a ToolStripMenuItem, clicks the drop-down item whose text is "Tweet", pumps with Application.DoEvents(), and returns the single visible EditForm among main.OwnedForms. The clipboard-link test class has a private copy of that same method. The screen-capture helper and the authorization setup repeat the cast-and-click part inline, for "Screen capture" and for an item whose text starts with "Authorize with".

I'll split the compose tests' Open() into two internal static methods. ClickMenu(main, text) does only the lookup and click. Open(main) calls ClickMenu for "Tweet", pumps, and returns the form. They take the main form as a parameter so other classes can call them without sharing instance state. Everything that repeats the logic then calls into the compose test class. The clipboard tests drop their private Open() and call ComposeTests.Open(main). The capture helper calls ClickMenu and keeps its own DoEvents. The authorization setup calls ClickMenu with the full item text. A separate shared helper class would be tidier, but the compose tests already own the helper, and one home is enough for now.

The edge case is the authorization click. It used StartsWith, and ClickMenu matches the text exactly. So I have to pass the item's full text, "Authorize with name and password...", and it must match the menu exactly, including the trailing dots, or Single will throw. Single also still fails loudly if two items share a text, which is fine. No test behaviour should change. Every existing test that opened the tweet window, captured the screen or authorized should pass exactly as before. In particular the draft test's check that a third Open returns the same window as the second should still hold.